Dragging out a road charges stone every time the mouse moves, because the preview runs the same build routine that pays for the road. A single road can drain a large amount of stone before the player even confirms it. The stone check should still run during the preview. Stone should be charged only once, when the player double-clicks to actually build the road segment.

BUILD_ROAD is called from two places. One is the double-click branch where isComecoEstrada is true, which turns the preview slot into a built "estrada" image. The other is the mouse-move handler that redraws the preview between posicaoInicioEstrada and posicaoFimEstrada. Inside BUILD_ROAD, if the stone check fails, the preview image is removed and the method returns. Otherwise it always calls UtilAmazonia.ResourceDebita("pedra", custo) and clears the messages. So every mouse move debits stone, and the doc comment even says so.

I'm adding a boolean parameter that says whether to debit. The insufficient-stone path stays unchanged, so the preview still disappears when the player can't afford the road. Only the else branch becomes conditional on that flag. The double-click passes true and the mouse move passes false. I prefer this over splitting the routine in two, because the geometry and the affordability check are shared and should stay in one place. Note that when debita is false, the message clearing is skipped as well, so any stale message may linger during the preview. I need to look at whether other callers of BUILD_ROAD exist. A test should drag across several positions, confirm stone is unchanged, then double-click and confirm exactly one custo is deducted.